The MPP power-transfer and extended-data-stream test cases still set and compare results using the old mixed-case members of the TestResult enum: Pass, Fail and Skip. The shared enum now uses upper-case names, PASS, FAIL and SKIPPED, so these test cases no longer line up with the rest of the data model. Bring this power-transfer-phase test case, and its sibling test cases, onto the current names. Every verdict (pass, fail, rerun-required) and every description string must come out exactly as it does now.

This test case evaluates several things in the power-transfer phase. It checks that the XCE interval falls between 0.9 and 1.1 seconds, and a value outside that range gives TestRerunRequired. It checks that the target load was reached by comparing stableCount_rect against the minimum from GetMin_Max_PowerTolerance(5, 5, …). It sets control stability to pass once a fixed-load assertion exists. The response-time check fails when failcount reaches 5 or more. Control stability fails with specific messages when the ±3 XCE packet is missing or the target load was not applied. Apart from TestRerunRequired, these outcomes are written as TestResult.Pass and TestResult.Fail.

The need here is naming. The enum members are being spelled PASS, FAIL and SKIPPED, and the sibling test cases in the power-transfer and extended-data-stream folders are moving to those spellings at the same time. The old mixed-case references have to go everywhere they are used. A file that keeps them will not line up with the enum as it is now spelled.

The approach is a one-to-one substitution in this file: Pass becomes PASS and Fail becomes FAIL. TestRerunRequired keeps its current spelling, because the other updated files use it unchanged and it is evidently not part of the rename. I am not adding alias members or an extension mapping old names to new. That would leave two spellings alive and defeat the point. I am also leaving the logic alone. The comments in this file and its siblings explain deliberate choices, such as rerun instead of fail, or skip instead of fail in the extended-data-stream cases. Those choices are policy and are outside this rename.

Two spots need care. First, there are equality comparisons as well as assignments. The check qiTResult2.TestResult == TestResult.PASS chooses between "Target load is reached" and "Target load is not reached". The check res_tRe.TestResult == TestResult.FAIL chooses which Tresponse percentage message is written. If I rename the assignment but miss the comparison, or the other way round, the build breaks while old names remain. Renaming both keeps them consistent. Second, the sibling files use Skip, which becomes SKIPPED and not SKIP. That matters for anyone grepping, though this file has no skip outcome.

Beyond this file, every other test case and helper that refers to TestResult members probably needs the same treatment. That includes whatever reporting or serialisation code maps enum values to text. I still need to check that code, in case it stores the names as strings where a change in case would show up in reports or saved results.

A test should pin down the verdicts for fixed inputs. An interval of exactly 0.9 or 1.1 should give PASS, and anything just outside should give TestRerunRequired. A failcount of 4 should give PASS with the "in the limits" description, and 5 should give FAIL with the "not in the limits" description. Control stability should become FAIL with the "Target load was not applied" text when the load assertion is absent. Running the same recorded traces before and after the rename should produce the same results and descriptions.